The calendar's tests leave several user-visible behaviours unchecked. These are month bars for an event that crosses a week boundary, pasting after clicking in the all-day strip, dragging recurring events between the time grid and the all-day strip, and a drag that enters the all-day strip over its label column. Month layout lookups for dates that carry a time of day are also unchecked. I want tests that pin each of these down. Until then, a regression in dates or layout would only show up when a user's saved calendar is wrong.

The suite already drives the real form through a small set of helpers. Run hands over a calendar and form, Get finds panels by name, Layout and Events expose cells and drawn events, and Press, Release, Drop and Click simulate input. Ics reads back the saved text. The AddEvent helper creates an event, sets start, end and summary, saves, and returns nothing. Because it returns nothing, a test cannot afterwards make the event recurring or all-day. So the first thing I change is to have AddEvent return the Event it builds. Existing callers ignore the return value, so they keep working.

For the month view, I place an event from cells[10] at 09:00 to cells[16] at 17:00, refresh, and look up the "Course" event. Probably rows are seven cells wide. Then the event covers the end of one row and the start of the next, so I expect exactly two rects. The first must not extend past the right edge of cells[13], the last cell of its row. A bar that ran off the row, or a single merged rect, would fail here.

In the copy and paste test, two "Standup" events already exist at that point. I then press and release in the all-day panel at (10,10) and paste. That spot is probably the label column rather than a day cell. The paste should not produce a third copy, so the count of SUMMARY:Standup must stay 2. I reuse Count and Ics rather than parsing the calendar again.

The drag test builds three events around WeekStart. "Sync" is a weekly timed event on day+1. "Gym" is a weekly all-day event on day+2, and here the returned Event lets me set IsAllDay and RRule. "Walk" is a plain timed event on day+3. I drag Sync from the week grid onto the all-day cell of day+4, and Gym from the all-day strip onto 16:00 of day+4. For both, the saved DTSTART must still be the original date. A recurring series should not be silently moved or turned all-day or timed by these cross-panel drops. I check the exact DTSTART strings, including the VALUE=DATE form for Gym, because that is what a user would find in the file.

The third case is subtler. I press Walk, move the real cursor over the all-day label column, and call OnDragEnter directly with a DataObject carrying the event. Then I save through a later, unrelated SaveToIcs. The stored start must be day+3 as a date. That means the event keeps its own day and is not given whatever date the label column position might map to. I invoke OnDragEnter by reflection through Call because the OS drag loop cannot run inside a test.

Finally, a pure CalendarView test needs no form. I go to 27 February 2026 at 15:30 and assert that the cell for that moment has IsSelectWeek set. I also assert that LastDate plus 15 hours resolves to the very last cell, CellList[Days - 1]. Both guard against date lookups that compare full timestamps where only the day matters. No production files change alongside these tests, so if any of them fails I will treat that as a real bug to fix next.